When the second save slot ("Savesd") is pressed, the archer save handler copies the enemy's death flag, health and stamina into local variables before it checks whether the enemy is active. Those copies are only used when the enemy is active, and an inactive archer saves only Mertvg set to its id. The extra copies clutter the handler and suggest they matter for inactive enemies. Each saved value should be read where it is written, with the same keys and values as today. The other save handlers that keep similar throwaway copies should be tidied the same way.

Today the Savesd branch in Luchnik declares mert, hp and viosnos, fills them from II_LUCHNIK's mertv, HP and Vinos, and only then checks ob.activeInHierarchy. Inside the active branch those locals go to Mertvg, HPg and Vinosg under the component's id. The comment above them admits that the values are read for every enemy but only written for active ones. puti is declared but never used, because Putg already reads the component's puti directly. No game state changes between the read and the write, so the copies add nothing. They just make a reader wonder whether the timing matters.

I'll drop mert, hp, viosnos and puti, keep neytr as the only local, and pass mertv, HP and Vinos straight into the PlayerPrefs calls inside the active branch, next to the position writes that already work this way. The comment shrinks to the part that is still true: inactive enemies save only Mertvg = id. neytr stays because it turns the neytral bool into an int. I could also move it inside the active check, but that is a separate change. The null-component case doesn't change in practice, because neytral is still read before the check. The same pattern shows up in Bandit (mertvs, HPe, vinoos), Ricar (mrt, mrt2), Podorojnik (ag, pd, tm1) and Changehoursofday (jas, minuta, vreme), so I'll clean those up in the same pass.

This should not change behaviour at all. A check should save an active archer and confirm that Mertvg, Neytralg, HPg, Vinosg, Putg (only when pat has more than one entry) and the position keys hold the same values as before. It should also confirm that an inactive archer still ends up with only Mertvg equal to its id. The other handlers need the same same-keys, same-values check.